A couple of service methods in ZalbeRio.Services create a `new HttpResponse()` that is never used; those should go. `UpdateProfile` stores its result in a local named `HttpResponse`, which shadows the type name. Tidy these so the code is easier to read, without changing behaviour.

Two methods read a JSON body and deserialize it to a bool, but before that each one creates a `new HttpResponse()` and never uses it. The object does nothing except make readers wonder whether it matters. I'll delete both allocations and leave the deserialization and return values alone. In the first method I'll make sure the `response` assignment stays inside the same block. `UpdateProfile` assigns the result of `SendAsync<HttpResponse>` to a local named `HttpResponse`, which is the same name as the type. That is confusing, and I can return the awaited call directly instead of renaming the variable, since nothing else happens to it. Its comment about no callback still holds.

None of this should change behaviour. A test can confirm that `UpdateProfile` still returns what `SendAsync` produces and that both bool methods still return the deserialized value.